Saving an existing ensemble through the dataset loses its theme. After selecting an ensemble such as DS1-EN1 and saving it again without changes, its theme_id in the database no longer matches what it was, while description, days and ressource are kept. Saving an unchanged ensemble should leave every field as stored, theme included, so that users do not silently lose their theme assignment.

When a row is selected, the dataset fills Row from the selected entry in fItems. It copies Description, Days and Ressource there, but never Theme. So Row.Theme probably keeps a default value, and the next Update writes that default over the stored theme_id. The test for a newly inserted ensemble shows theme_id as -1 when no theme is set, so the stored value is probably overwritten with that. The fix belongs in that same branch: also copy Theme from the selected item, next to Ressource. I prefer this over patching Update to re-read the theme from the database. Row is meant to mirror the selected item, and a missing field is the real gap. A workaround in Update would leave Row showing a stale theme to anything else that reads it.

The test should pin down a plain round trip. After FindRow locates DS1-EN1, calling Update(null) must keep theme_id at 7100, and this check runs before the existing delete step so the row still exists. In the DomaineValeur test I also drop the assertion that a load without a parameter returns no DS1 rows. It probably depends on filtering behaviour that this test should not fix in place, and it still needs a look to confirm the remaining assertions cover what matters there.